SnowSplit, like several of its sibling interop wrappers, does not build. Its static constructor assigns method-info handles for Awake, Shoot1, Shoot2, GetBulletType and the constructor, but those backing fields are never declared. It also has an unused import. It should compile cleanly.

The static constructor of SnowSplit resolves the class pointer first, initializes the class, and then looks up each method. It stores the results in handles such as NativeMethodInfoPtr_Awake_Protected_Virtual_Void_0 and NativeMethodInfoPtr_Shoot1_Protected_Virtual_Bullet_0. Those names have no field declarations, so the assignments cannot compile. The fix is to declare one private static readonly IntPtr for each handle the constructor writes: Awake, Shoot1, Shoot2, GetBulletType and _ctor. The names must match exactly. Making them readonly fits because only the static constructor assigns them. The unused Il2CppInterop.Runtime.Attributes import can also go.

HypnoSplit, CherrySplit, DoomCorn (including its nested __c) and SnowPeaShooter need the same kind of declarations. Where a field hides one on the base class, as in SnowPeaShooter, it needs `new`. In SnowSplit, whether any field hides a SplitPea member still needs checking. The Thrower call sites that pass the exception slot by ref also need to pass it with `out`. A build of the whole project is the real test, and every wrapper should compile without warnings.